The ad event wiring in AdMobEventHandler is noisy. Each subscription and unsubscription for the AdMob interstitial events spells out a full EventHandler construction with its type arguments, which makes the OnEnable and OnDisable bodies hard to scan and easy to get wrong when the event types change. I want the subscriptions to read as plainly as standard C# allows, with no change in which handlers are attached or detached. This is part of a wider tidy-up of redundant code across the game scripts, so readers can focus on what the code does.

Right now the setup method creates `_AdmobInterstitialAd` from `_VGAdsIdScript._AdmobAndroidIntersetialID`. It then attaches five handlers: `OnAdClosed`, `OnAdFailedToLoad`, `OnAdLeavingApplication`, `OnAdLoaded` and `OnAdOpening`. Each one is wrapped in an explicit `new EventHandler<System.EventArgs>(...)`, or `new EventHandler<AdFailedToLoadEventArgs>(...)` for the failure event. `OnDisable` mirrors this with `-=`. The wrappers are redundant. C# converts a method group to the event's delegate type on its own, so the type arguments only repeat what the event declaration already says. They also tie each line to a specific delegate type, which has to be kept in step by hand.

My plan is to drop the explicit construction and assign the method groups directly, for example `this._AdmobInterstitialAd.OnAdClosed += this._AdmobInterstitialAd_OnAdClosed;`. I will do this in both methods so the two stay symmetrical. The resulting delegates are the same, so the compiled behavior should not change. Removal with `-=` compares delegates by target and method, not by instance, so unsubscribing through a method group matches exactly what the explicit form did. I am not going as far as lambdas. A lambda written inline could not be removed later without storing it, and that would break the `-=` half.

One edge case is the signatures. Method group conversion only compiles if each `_AdmobInterstitialAd_On...` handler's parameters fit its event's delegate type. They already had to fit for the explicit constructors, so that holds, but the failure handler with `AdFailedToLoadEventArgs` is worth a glance. Once `EventHandler` no longer appears in these lines, the file's `using System` may or may not still be needed. That still needs a look rather than blind removal. Separately, `OnDisable` builds a fresh `InterstitialAd` before unsubscribing, so the `-=` calls act on the new object rather than the one that was subscribed. That looks questionable and deserves its own look, but this cleanup is purely syntactic and should not mix in a behavior change. The same spirit applies to the `Attack` script, where `"/1".ToString()` becomes just `"/1"`.

For verification, the project must compile cleanly. A check should confirm that after enable each of the five events fires its handler once. After disable, the detach should behave exactly as it did before this cleanup, since nothing about delegate identity changes.